Several DrawTools test classes each carry their own private copy of the same mouse-click helper, which turns an east/north position into a simulated move, press and release on the drawing. Clicking on the drawing should be a single shared capability of the test harness, so the copies cannot drift apart.

Four test classes in Tests.DrawTools each define a private Click(east, north). Inside main.Run with a 600 argument, it converts the world point to screen coordinates through DrawArea.DcmMng.WorldToScreen. It then calls DrawArea_OnMouseMove with no button, followed by DrawArea_OnMouseDown and DrawArea_OnMouseUp with the left button. The bodies are the same except that one uses the short PointI/PointD names and the others spell them out with global::JaltaRa. Any change to how a click is simulated would have to be made four times.

These tests already go through the harness object held in main for Run, Command and DrawArea, so the helper belongs there as a public Click. In that class I can call Run and DrawArea directly and keep the fully qualified type names, so nothing depends on the using directives of whichever test file calls it. I considered a shared base test class, but the tests already compose around main, and a base class would mean reworking each class's inheritance. The four private copies then go away, and each call site becomes main.Click without its arguments changing. That includes the string create, split and explode tests, the table text tests and the arc test. Behaviour must stay the same, including the 600 passed to Run, so those existing tests passing unchanged is the check that matters.